The aggression injury events (the generalist and specialist variants) are built as plain base events, so they behave like generic danger messages. They need to be real aggression injury events so that an injury from aggression takes effect in game as intended, not just as a notice.

In GameData, InjuryEventGeneralist and InjuryEventSpecialist are made with Event<EventBase>, the same generic builder used for the darkness, tentacle and last-ditch danger events. Both keep the Danger message type. Whatever the game does specifically for an aggression injury probably lives on the AggressionInjuryEvent subclass, and a bare EventBase asset never reaches that behaviour. The fix is to build both with Event<AggressionInjuryEvent> and leave the asset names and message types as they are. That is better than checking the event ID at the call site, because the type already carries the behaviour.

I still need to check a few things. AggressionInjuryEvent has to derive from EventBase, or the fields typed as EventBase will not compile. Any code that casts these fields, or expects the subclass, should be looked at. If the subclass has fields the generic builder does not fill, they may need setting up. A test should trigger each injury event and confirm the stored instance is an AggressionInjuryEvent and that its effect applies.